Loading a report for editing in chunks is broken. Each chunk replaces what was read before, so only the last piece of the report survives, and the stream is left at the wrong position. The full report needs to be assembled in order and be readable from the start, or large reports cannot be edited.

In the chunked read loop, each pass asks CurrentClientHelper.ClientCommon.GetReportToEditFromStream for a chunk at offset length - bytesto and assigns the result straight to ms. That throws away the earlier data, and the previous MemoryStream is never disposed. When the last chunk is smaller than _chunkSize, the code also calls ms.SetLength(_chunkSize), which shrinks the buffer to one chunk's size rather than the whole report. So after the loop, ms holds one fragment and not the report.

My fix keeps ms as the accumulating stream. I wrap each returned chunk in a using block and call WriteTo to append it to ms, so every chunk stream is disposed. I change the SetLength call to use length. After the loop I set ms.Position to 0, because whatever reads the report next probably reads from the current position. A test should use a report that is larger than _chunkSize and not an exact multiple of it, and check that the bytes and length match and that the stream starts at position zero.